In GiftPanelManager, once a gift award is accepted, the code tries to close the money-system screen by popping screens until it reaches the lobby. The lobby is now the UI_Start screen, not UI_lobby, so that stop condition no longer matches. Closing must end at the real lobby.

There are two places in GiftPanelManager that do this, both guarded by UIManager.GetUI(UIType.UI_newMoneySystem) != null. Each loops while the stack top is not UIType.UI_lobby. Inside the loop it pops, and it breaks right after popping UI_newMoneySystem. The second place also calls UpdateTipsManager.OnStart after that pop. DataManager.Start2 now opens UIType.UI_Start as the lobby once the hot update finishes, so UI_lobby is probably never on the stack. The loop's safety stop therefore can't fire. If UI_newMoneySystem is found, the break still ends the loop. If it is never on top, the loop keeps popping past the bottom screen, and what PopUI does on an empty stack still needs a look.

The fix is to compare against UIType.UI_Start in both loops, so they stop at the screen that is actually the root. I don't want to drop the stop condition and rely on the break alone, because that stop is what keeps the real lobby open. Other places that compare against UI_lobby probably need the same check. A test should push UI_Start, then UI_newMoneySystem, then a popup, and confirm the loop pops down to UI_Start and no further, and that OnStart runs once in the second path.